Several methods in the framing-dimensioning code store their result in a throwaway local variable (result, retVal, configs, r) and then return that variable on the next line. This adds noise and draws style warnings. These spots should return the expression directly, with identical behaviour and no change to what callers receive.

In this file, two methods build a FacesMeasurement and assign it to a local named result before returning it. The first passes MeasureFaces over the faces grouped by normal, together with faceSize?.Horizontal and faceSize?.Vertical. The second pairs the per-face length measurements with two placeholder Measurements made from XYZ.Zero. Nothing else reads the local in either method, so it only adds a line. The same pattern shows up in the configuration repository, the measure strategy and the element measurer, where retVal, configs and r are each returned immediately. I am folding each one into a direct return.

This is refactoring only, so there are no edge cases to work through. The null-conditional access on faceSize and the zero-vector placeholders stay exactly as they are. The LINQ chains keep their ToList calls, so evaluation stays eager wherever it is eager now. No new behaviour comes in. The existing measurement and dimensioning tests should still pass unchanged, and that is all a test needs to confirm.